OrientationHelper exposes its members under opaque names: the orientation check is called `a`, and two static switches are `dsq` and `dsr`. `IsLeftToRight` already exists only as a thin alias for `a`. Code that asks about reading direction, or decides whether to use the paint fast path, is therefore hard to read and review. I want these members to have descriptive names and a single orientation entry point, with no change in painting or layout behaviour.

Today TitlePane.PaintFrame gets `leftToRight` from `OrientationHelper.a(this)`. It fills the frame with StripePaint in one pass only when `OrientationHelper.dsq` is false and the device is a raster screen; otherwise it draws the stripes row by row. The title layout also calls `a(this)` in three places. The first picks which side takes the menu width and which takes the buttons width. The other two handle the position of the title when `TitleAlignment` is 10 or 11. `a` returns true for a null component or a left-to-right orientation. `IsLeftToRight` simply forwards to it.

I could leave `a` in place and only add names, but then there would still be two spellings of the same check. Instead I'll move the body into `IsLeftToRight`, drop `a`, and give the two flags names that match their doc comments. `dsq` is the switch that skips the Graphics2D paint fast path, and `dsr` marks an old runtime. Because `a` disappears, every caller has to change at the same time. That means this title pane, the tabbed-pane painters, the orientation-dependent icons, the title-pane layouts and the bumps painter that reads the fast-path flag. Anything else that reads `dsr` probably needs the same update. The doc comment on `UseDefaultTextIconGap` refers to `dsr` and should follow the new name. A test should check that `IsLeftToRight` still returns true for null and for left-to-right components and false for right-to-left ones. It should also check that title placement for alignments 10 and 11 mirrors correctly, and that setting the fast-path flag still forces the row-by-row stripe drawing.